Several local variables in this STK satellite-simulation form have leftover, misleading names that make the code harder to follow. Examples are numbered suffixes such as `classical2` and `tmpVODataDisplay1`, letter suffixes such as `duration_A`, `vvlhDataA` and `RAANb`, and a sensor variable called `simpleConicSensor` even though it can hold any sensor type. I want these locals renamed to say what they hold, and the redundant parentheses around the attitude conversions tidied, so future edits are less error-prone. Behaviour, outputs and the public method signatures must stay exactly the same.

The form builds a scenario and adds a satellite. It attaches two VO data displays, sets up an HPOP initial state from classical elements, computes a simulation duration, creates sensors, and exports VVLH attitude data with small random noise. In each of these places the local names look like traces of copy-paste. `tmpVODataDisplay1` and `tmpVODataDisplay2` hide which display is which, when one is the classical orbit elements panel and the other is the J2000 position/velocity panel. `classical2` implies a `classical1` that does not exist in that branch. `RAANb` and `duration_A` carry suffixes with no meaning, and `vvlhDataA` likewise.

The most misleading one is in `AddSensor`. The local is called `simpleConicSensor`, but the method takes a `sensorType` string and passes it to `EditSensor`, so the object is not necessarily simple conic. A reader could wrongly assume the shape is fixed. A plain `sensor` is accurate. It only shadows nothing, because `AddSensor` has no parameter named `sensor`. `DeleteSensor` does have one, but that is a separate method.

I'll do pure renames confined to each local's scope. That means `elementsDisplay` and `positionVelocityDisplay`, `classical` for the converted state, `ascNode` for the RAAN cast, and `duration` and `vvlhData`. Before I rename `classical2` to `classical` and `duration_A` to `duration`, I need to check that no other variable with those names already sits in the same or an enclosing scope. C# rejects a local that conflicts with one in an enclosing scope, so a clash would show up as a compile error, not a silent behaviour change. The switch cases are worth particular care, because the case blocks share the switch's scope unless each is braced. I'll probably check whether case 1 or another case declares its own `classical`. The same applies to `sizeShape`, which already exists there unchanged. `RAAN` itself remains the source value, so `ascNode.Value = RAAN` keeps the same assignment.

In the attitude export I'll also remove the extra parentheses around `Convert.ToDouble(...)`. They wrap a single call and do not change the order of operations. The expression stays the converted value plus the scaled noise term, rounded to 5 places. The column indices 6, 5 and 4 for roll, pitch and yaw stay as they are. The noise coefficients 0.00096, 0.00097 and 0.0095 also stay untouched, even though the yaw factor looks different by an order of magnitude. That is outside a rename and I won't alter it here.

I considered going further, for example renaming the PascalCase locals like `TrueAnomaly` or `SemimajorAxis`, or the misspelled `CreateNewDefultScenario`. The method name is called elsewhere, and the broader renames would widen the change past easily reviewable scope. So I'm keeping to locals whose names are actively confusing. Method signatures stay as they are, including `AddSensor`'s parameters such as `sensorLable`.

Since nothing outside these method bodies references the locals, no other files need changes. No automated test can really distinguish this from the current code. The check is that the project compiles and that a run still behaves the same. A run should produce the two data displays at (5,5) and (5,160), the same initial orbit state assigned to the propagator, the same duration passed to the satellite setup, sensors named "Sensor" plus the label, and an attitude table whose values differ only by the random noise already present.